Pressing the XML or XSD browse button in the XML data source step probably fails, since the shared browse commands are never created and stay null. Each button needs a working command, and two presses of the same button should yield the same command instance.

Right now DataSourceXmlStepCmd declares two static readonly fields, CONST_XMLBROWSEBUTTONPRESSEDCMD and CONST_XSDBROWSEBUTTONPRESSEDCMD, with no initializers. Unless a static constructor assigns them, and that still needs a look, they stay null. The summary comment says browse commands are meant to reuse a single cached instance so that reference equality holds between two commands of the same kind. Anything that hands out or compares against these fields would get null, so a browse press probably yields no command or a null dereference.

I initialize each field inline with the int-taking constructor: variant 2 for the XML browse and 3 for the XSD browse. I'm inferring that those are the variant numbers the rest of the type uses for these cases, so I need to check that the variant-based matching and the factory accessors agree. Inline initialization keeps this next to the declarations instead of adding a static constructor. Tests should pin that each accessor returns a non-null command, that repeated calls return the same reference, and that the XML and XSD commands are distinct and carry variants 2 and 3.